When the JESD204 DAC vector download throws partway through, for example during byte conversion or chunk loading, the vector chunkers are never closed and stay open. They should be closed on every exit path, whether the download succeeds or fails, so resources aren't leaked.

Right now each vector chunker gets Init with the per-chunk sample count and the actual length. Then the method computes targetBytesPerSample from jesd204Tx.LinkParams0.Np and runs the conversion and loading loop. Only after all of that does it loop over vectorChunkers and call Close. The existing comment admits the weakness: any exception in between skips the close loop and leaves every chunker open.

I'll wrap everything after the Init loop in a try and move the close loop into a finally. I'm not disposing each chunker through using blocks because they live in a collection and are closed through Close, not disposal. I'll keep the Init loop outside the try. If Init itself throws, some chunkers may be initialized and others not, and whether calling Close on an uninitialized chunker is harmless still needs a look. A test should force a throw during loading and check that every chunker's Close is called and the original exception still propagates.